The CSV export routine builds each output line in a local variable with an uninformative name, `tmp`. That makes the export code harder to read alongside the import and configurator code being tidied at the same time. Give it a descriptive name without changing what the export writes.

The export writes a header line that starts with '#' and then each column's HeaderText followed by a comma. After that, for every grid row, it writes each cell's FormattedValue text, unquoted, with a trailing comma. All of this is built up in a single string called `tmp`, and the name says nothing about what it holds. Sibling cleanups are renaming `sw` to `failedLines` in the user import and fixing the `currentHeigth` misspelling, so I'm giving this one a name that matches what it holds: `line`.

This is purely a rename inside the method. The '#' prefix, the trailing commas, the unquoted formatted values and the row and column loops all stay as they are. The import side skips lines starting with '#', so that contract is untouched. Other concerns, such as missing quoting or the writer not being in a using block, are out of scope. A test only needs to confirm the exported file is byte-for-byte identical to before.